Some local names in the camera code say nothing. In the two-finger pinch handling, the distance along the ray from the touch centre to the ground plane is held in a variable called dist2. It sits next to dist, which is the distance between the two fingers, so the two are easy to confuse. The camera shake setup also passes its decay through a needless temporary. The code should read clearly with no change in behaviour, which makes later work on zoom and shake less error-prone.

In the pinch branch of IsoCamera's touch handling, dist is the screen distance between the two touches. dist2 is filled by groundPlane.Raycast on the ray through touchCenter, and then used with groundTouchRay.GetPoint in two places. One is the diff from mouseDownPos while zooming, the other resets mouseDownPos when a pinch starts. The name dist2 suggests a second finger distance, but it is a distance along the ray. I'll rename it centerRayDistance and change all three uses so the zoom anchor logic reads properly. In the shake setup, the local decay exists only to be assigned to shakeDecay, so I'll assign intensity / time straight to shakeDecay. The comment about a zero time still applies and I'm keeping it.

The same rename effort runs across other files, such as TileMap, EntityMinion and PostBattleScreen. I'm keeping this file to renames and the one inlining and am not changing logic. For example, the return value of Raycast stays ignored as it was. No new tests are needed. Any existing checks should show that pinch zoom still anchors on the ground point under the finger centre, and that shake decay still equals intensity divided by time.